The chat box setup code uses local names that no longer describe what they hold. The bug report window is called "searchWindow", and its text box is called "search", as if they came from a search window. The object that holds the name tags is called "tags", and its CanvasGroup is called "tagCanvases" even though it is one group. The names should match what each thing is, so the code is easier to follow. Behaviour must not change.

When the box is built, the setup gets a HUD label template through hud.GetHudLabel("tech_red"). It gets the UIBugReportWindow through LazyUI.GetWindow and pulls its text box out with TitleField. If either one is null, it gives up for the session. The window and field are stored as searchWindow and search, but nothing here relates to searching. The comment just above already speaks of the bug report window's text box. So I rename them bugWindow and textBox, and pass textBox into Make in place of search. The null check and the failure handling stay as they are.

Inside Make, the name-tag child made by NewChild is called tags, and its CanvasGroup is tagCanvases. The plural is wrong, since there is one CanvasGroup on one GameObject. I rename them tagsGo and tagsGroup. That matches the boxGo naming used a few lines further down for the chat box child. The blocksRaycasts = false and interactable = false settings stay, as does the assignment to tagsRoot, so name tags still never take clicks.

These are all locals, so no other code can refer to them. I only need to make sure each use in these methods is renamed, and that no new name clashes with a field. The tagsRoot field stays, and tagsGo and tagsGroup are new names, so they should not clash. The compiler will catch any use I miss. A behaviour test adds little here. A smoke check is enough: the chat box still builds, and the name tags still let clicks through.